The folder dialog configures its Browse toolbar and its content size through opaque calls like J32, N32, G32, C32 and C0. It should use the toolbar's and dialog base's readable properties and events instead, so the setup can be read and maintained.

Right now the dialog builds a ContextMenu and a ListManagerToolBar over the list box. It then calls J32 with the "Label.Browse" text, N32 with the menu, G32 with OnBrowse and C32 with OnListChanged, and it sizes itself through C0(new Size(45, 15)). What these calls do is unclear from their names. The other dialogs that share the toolbar are moving to NewButtonMenu, NewItem, Deleted, Deleting and the enabled-state properties, and the base class offers ContentSize, Prompt and BaseFontWidth. This dialog should read the same way.

I map each call to its named member. J32 becomes NewButtonText and N32 becomes NewButtonMenu. G32 becomes a subscription to NewItem and C32 a subscription to Deleted, following the tree dialog, where G32 and C32 map to those same events. C0 becomes a ContentSize assignment with the same 45 by 15 size. The constructor order stays as it is: Controls.Add, SendToBack, then OnApplyLayout after the size is set. A check should confirm that Browse still shows its menu and calls OnBrowse, and that deleting an item still fires OnListChanged.